The thumbnail file list marshaller encodes, decodes and sizes lists of ThumbnailFileInfo correctly, but its local names are generic leftovers: thisSize, param, paramList, numOfParams, retVal and paramIndex. These say nothing about thumbnails or counts and make the code read like a parameter marshaller. The sibling ThumbnailInfo list marshaller is getting the same naming pass. Please rename the locals so the code reads in terms of what it handles. Wire format, size calculation, the negative-count rejection and its exception message must all stay exactly as they are.

Right now SizeOf starts thisSize at 4 for the count prefix and adds ThumbnailFileInfoMarshaller.SizeOf for each param. Encode copies the input into paramList, writes numOfParams and encodes each entry from that copy. Decode reads numOfParams, throws InvalidDataException if it is below zero, then fills retVal over paramIndex. The behaviour is fine. The trouble is the vocabulary: "param" and "numOfParams" suggest method parameters, and readers of the marshalling code will compare this file against the ThumbnailInfo list marshaller, where I'm settling on snapshot and count.

So I'll use size for the running total, thumbnail for the loop variable, snapshot for the copy (its comment already explains why it exists), count for the prefix, result for the decoded list and index for the loop counter. I could fold the copy away or change how Decode allocates to match the sibling, which preallocates capacity bounded by remaining stream length. I won't do either. Dropping the snapshot would break the guarantee that the count and the records come from the same list contents. Changing allocation would alter behaviour, and this class rejects negative counts with its own InvalidDataException rather than letting a List constructor throw. That has to stay.

The edge cases to keep are these: an empty list sizes to 4 and encodes just a zero count, zero decodes to an empty list, and a negative count still throws with the message prefix "Invalid number of thumbnail file records: " followed by the value. Tests should round-trip empty and non-empty lists, check that SizeOf matches the encoded byte length, and check that a negative prefix raises InvalidDataException with that message. Nothing outside this file should need to change, since only locals are renamed.